When an officer receives arms, the pickup display runs its frame counter one step too high. It never shows step 1 and ends on step 30. It should run from the first step for the same number of frames, so the sequence starts and ends where intended.

When a type and ID are handed over, the setter turns GetApcArms_on on, clamps the type to 1 through 4, stores the ID and starts GetApcArms_temp at 1. The per-frame code then increments the counter while it is below 30 and switches on GetApcArms_Type. So the counter inside the switch goes from 2 to 30. The step-1 state never appears, and the last value is one past what the per-step code probably expects. That is 29 frames with every value shifted up by one.

I want to keep the same 29 frames and shift the range down. Starting the counter at 0 and bounding it below 29 gives values 1 to 29 after the increment. Changing only the start would add a frame, and changing only the bound would drop one. Whatever runs once the counter reaches its limit, and any other reader of GetApcArms_temp, still needs a look to confirm it expects the new final value. A test should record the counter on each step and check that there are 29 steps running from 1 to 29.